The doc comment explaining that initGuideWin only stores state without repainting, and that width and height must match the row layout of _apt, sits in the wrong place. It is stacked above drawVector1's own summary, so initGuideWin shows no documentation and drawVector1's is muddled. Each method should carry its own comment.

Right now there are two consecutive summary blocks ahead of drawVector1. The first describes storing state without repainting and says the width and height must match _apt's row layout because the mouse handlers index it. That clearly describes initGuideWin(ushort[] _apt, int _width, int _height, bool enableMouseMove), which assigns imageWidth from _width and has no summary of its own. The second block is drawVector1's real summary about drawing a star's path from s to d. Doubled summary elements on one member probably confuse doc generation and IntelliSense, and they leave initGuideWin's contract unstated where callers look for it.

The fix is only to relocate that block so it sits directly above initGuideWin, after the mouseXY property getter. I won't reword it, since the constraint it states (dimensions must fit the buffer the mouse handlers index) is the useful part. drawVector1 keeps its remaining summary unchanged. Nothing behavioural changes, so there is nothing to test beyond a build that checks the XML docs. No other files change alongside, and nothing in them is needed for this comment move.